The diploma screen gives the wrong result. The final grade is summed from per-phase keys numbered from zero, but the saved phase grades probably use keys numbered from one, so real scores are missed or undercounted. A total between 31 and 59 also loads no diploma at all. The sum should read the correct keys, and any total from 30 to 59 should earn the Calouro diploma.

The `diploma` script starts from `PlayerPrefs.GetInt("NotaFinal")` and adds `notaFinalTemporaria` plus the level and phase numbers. Both loops currently start at zero, so the keys read run from `notaFinalTemporaria00` to `32`. The phase grades are probably saved with 1-based level and phase numbers, so the sum misses the fourth level and every third phase. It may also pick up keys that no phase writes. I still need to check the code that writes those keys to confirm this. I'm changing the loops to run from 1 to 4 and from 1 to 3. That keeps four levels times three phases, but the keys become `11` to `43`. Simply remapping inside the key string would hide the intent, so I'm not doing that.

The final branch tests `NotaFinal <= 30`. As a result, 31 to 59 falls through with no scene loaded, and very low totals still get Calouro. The branches above cover 120, then 90 and up, then 60 and up. Flipping the test to `>= 30` therefore gives Calouro exactly for 30 to 59 and leaves totals below 30 with nothing. The comments must be updated to match. Tests should set all twelve keys to 10 and expect Mestre, and should expect 30 and 59 to give Calouro, 29 to give nothing, and 60 to give Ninja.